The plate scanning flow on the reception screen has no automated coverage. A user can tap the scan-plates button, take a photo, and the recognised plate should land in the reception's plates field. Nothing checks this end to end, so a break in the handoff from the scanner back to the reception would go unnoticed. I want an Android UI test that goes from the jobs tab through a captured photo and confirms the plates field ends up with the plate in upper case and the scanner screen gone.

The existing Android tests sign in against the test server, move between screens by tapping views, and wait on conditions with Until. The reception flow already has a test that opens order history by tapping btnOrderHistory. Scanning plates through btnScanPlates, which opens a PlateScannerView, is not covered. I add a test in the same style: open the jobs tab, find the single ReceptionView, tap btnScanPlates, and assert that the current screen is a PlateScannerView.

I can't drive a real camera in the test, so I act as the camera. I write a file named plate.jpg into the host's FilesDir, then call OnActivityResult on the scanner with CmCustomCamera.NATIVE_PHOTO_CAMERA_REQUEST_CODE, Result.Ok and a null intent. This is the same path the native camera return takes. The file is a minimal JPEG: the start marker, a comment segment holding "abc123", then the end marker. I probably want the plate text carried in the comment because the recogniser used in tests likely reads it from there. I still need to confirm that against the recogniser setup. The comment segment's length field counts its own two bytes, so it must be the comment length plus two. If it is wrong, a parser would misread the segment or reject the file. This also relies on the scanner looking for plate.jpg in FilesDir, and on the null intent being acceptable when the result is Ok. I should check both.

The test pins down two things. First, the scanner screen leaves the stack after a successful result. Second, Field on etPlates of the original reception reads "ABC123". Feeding lower-case text and expecting upper case means the test also covers normalisation of the recognised plate. The test closes the host at the end, as the others do. The new usings for CustomCamera and Inspection.Reception bring in CmCustomCamera and the scanner and reception views.